A few private helper names in the release tooling are misspelled: "CombileReleaseFilePath" in the zip helper, and "TrainHanlder" in the view model. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The zip helper builds a list of release binaries to pack: MySql.Data.dll, Newtonsoft.Json.dll, ObdeNix.CrossSync.exe and System.Buffers.dll. It resolves each one through a private static method that joins the server folder with bin, x64, Release and the file name. That method's name is misspelled as CombileReleaseFilePath. I am renaming it to CombineReleaseFilePath, which matches Path.Combine, the call it wraps.

The method is private, so the four call sites in the zip list are probably its only callers. A build will confirm that.

The same kind of typo appears in the view model, where TrainHanlder is both passed to the OnTrainClick command and declared further down. I am fixing both the declaration and that reference together.

I could leave the names alone, or hide the old ones behind an alias. Neither makes sense for private members that nothing outside the class can reach. This is a pure rename, so the path layout and the list of zipped files stay exactly as they are.

No new test is needed. A clean compile confirms the rename. An existing zip run, if there is one, should still produce the same archive contents.